When an item is chosen in the sales entry form, the measuring unit shows "0" instead of its name, such as PCS. Separately, picking delivery challans whose quotation covers more than one item duplicates grid lines and can bring in another item's rate, discount and tax. Both should show the correct item data.

In OEUpdtSLS the item lookup fills measunit.Text with Val of the measunit column. For a text unit like "PCS", that gives 0, so the field shows the wrong value. The column holds text, so Trim is the right conversion, as it is for the other text fields. In the DC pick query, the left join to ictran x matches only on vochtype='SQT' and vochno=b.sqtno. Every challan line therefore joins to every line of its quotation. That multiplies the rows and can attach another item's rate, discpct and staxpct. Adding x.itemcode=b.itemcode to the join makes each challan line pick up only its own item's quotation line, and the isnull defaults to 0 still apply when nothing matches. A quotation that lists the same item twice would probably still duplicate rows; I should check whether that can happen.

The tests need a challan with two items on the same quotation. PickDCTests should expect a DC26-00001 line for item 102 alongside item 101, each with its own rate. I also need to check that the remaining-quantity pick still lists that 102 line. In EntryTests I'll assert that pkngunit, packsize and measunit read CTN, 24 and PCS. The extra challan line probably changes the seeded stock, so the Main Store figure moves from 480 to 432. I should confirm which fixture drives that number.